Each world's boss sits on floor 9, which only the debug menu reaches, and it is tuned for a level 20 character. Its bar shows an enum-style name such as "MAP_CRYPTBoss". The boss should be on floor 1, where the quest log's portal and the world map lead. It should be beatable by a new level 1 knight. It should be titled readably by its world, for example "Crypt Boss".

Today WorldBoss builds its name by appending "Boss" to the eMapType value, so the bar reads something like "MAP_CRYPTBoss". It passes 400 life, 20 damage and 200 experience to BossPrefab, and BossPrefab's Stats call also gives it 15 for one of its base stats. The dungeon setup only adds the fourth, boss-holding difficulty band when level == 9. That floor is the deepest the debug menu's one-digit Go To field can reach, so no normal player meets the boss. Moving the band to level 1 fixes the reachability, but a fresh knight then faces the old numbers. I'm halving life to 200, cutting damage to 7, and lowering that base stat from 15 to 5. Experience stays at 200.

For the title, I strip the "MAP_" prefix and title-case the rest, so MAP_CRYPT becomes "Crypt Boss". Word splitting isn't needed for the names involved. This assumes every eMapType value carries the "MAP_" prefix; otherwise Substring would misbehave, which still needs a check. I'll also update the summary comment. The boss test should drop the debug-menu script and enter the Crypt at level 1. It should then assert that the boss still hurts the player, rages below half life and dies. It should also check that its bar shows text starting with "Crypt Boss".